The lookup client no longer builds. It still refers to an auth failure kind and to LookupException constructor argument names that no longer match their definitions. It should compile again and keep its current behaviour: server-side auth failures still count as server lookup failures, and each lookup exception still carries its failure details and the underlying error.

Today the client turns an AuthFailureKind into a LookupFailureKind: Network to Network, Timeout to Timeout, the server case to Server, and anything else to Unauthorized. The server arm names AuthFailureKind.Server, but the enum's member is probably called ServerError now, so that arm doesn't resolve. Both places that build a LookupException pass the named argument Raw:, and one of them also passes InnerException:. The constructor's parameters are probably failure and innerException in lower camel case, so those calls fail as well. Other code in the project is being aligned to current names too, such as Retryable on LookupFailure.

I'll fix the call sites rather than rename members or parameters to match old spellings. Renaming the exception's constructor or the enum would ripple out to every other caller. The server mapping matters most: if it ever fell to the default arm, server errors would be reported as Unauthorized and the caller would be pushed toward re-authentication. Tests should check that a ServerError auth failure maps to LookupFailureKind.Server. They should also check that the helper-built exception keeps its LookupFailure, marks Timeout, Network and Server as retryable, and holds the passed error as its inner exception.